The patrol code that shows an entity during a patrol step is hard to read and review. It unpacks a tuple into locals named item, item2 and item3, so every later line that closes the previous entity, tracks what the patrol opened, or picks between the video wall, a focus tile and a local window makes you trace back what each name means. The focus-tile loops have the same problem. I want these locals to have names that say what they hold. Patrol behaviour must stay exactly the same.

ExecuteShowEntity asks GetLightweightEntity for a result. It logs and returns if that result is null. Otherwise it copies the three tuple parts into locals called item, item2 and item3. From then on, item is the LightweightEntity, item2 is the window number, and item3 says whether the step goes to a focus tile. Every branch that follows uses these names: the focus-tile path, closing the grid layer the patrol opened earlier in that window, the bookkeeping in _patrolActionsOpened, and the final choice between SendLayerToVideoWall, ShowDigitalPreset and ShowGridLayer. Nothing is wrong with how it runs. The trouble is that calls like _patrolActionsOpened.Remove(item2) or ShowDigitalPreset(..., item2) only make sense once you work out what item2 holds.

I will rename them to entity, window and showInFocusTile. Those names fit how each value is used. item is passed to IsEntityAlreadyOpened and GetGridLayerEntity, and its InstallationID, ID, Type and LogicalParentID are read. item2 is the key for _patrolActionsOpened and goes to GetDisplayModuleId and the show calls as the window. item3 only gates the focus-tile branch. The comments already in the method talk about "this window" and "focus-tile steps", so the new names will match them.

I have two other options. One is C# tuple deconstruction. The other is giving GetLightweightEntity named tuple elements. Naming the elements changes that method's signature and its other callers, which goes past a readability cleanup. Deconstruction with var would hide the types, and the explicit LightweightEntity, int and bool declarations help the reader. So I will keep the three typed locals and change only their names.

The focus-tile loops have the same problem. Both foreach bodies over GetVisibleFocusTiles copy Item1 and Item2 into item and item2, which are the IGridLayerViewModel and the GridElement. I will rename those to gridLayer and gridElement. The one place that needs care is the FindIndex lambdas. They capture item2 to compare ColumIndex and RowIndex, and the first loop runs that lookup a second time after ReplaceGridObject. Every captured use has to be renamed together, and the new names must not clash with the lambda parameter ge. If a reference is missed, the build will fail, so that is caught right away. GetCameraGridObjectViewModel takes the layer, and ReplaceGridObject is called on it, as before. The checks on gridElement.ID being zero or less, and digitalPresetId being zero or more, keep their exact meaning.

I will not touch control flow, comparisons or call order. The check on displayModuleId against -1 stays in both places where it appears now. The early return after the focus-tile branch stays, so focus-tile steps still never get recorded in _patrolActionsOpened. The digital preset path still passes LogicalParentID as the camera and ID as the preset. I will also check that nothing else in these files, such as other methods or reflection-based logging, relies on the old local names. Locals are not visible outside the method, so probably nothing does.

Since the change should not affect behaviour, the existing patrol tests should pass without edits. If coverage is thin, tests should lock in the visible behaviour. A focus-tile step closes all focus tiles only on the first action after a pause, and it never adds anything to _patrolActionsOpened. A digital preset goes to ShowEntityInFocusTile or ShowDigitalPreset with LogicalParentID and ID in that order. An entity shown in a window that is already in use first removes the earlier grid layer for that window. An entity that is already open is not recorded. In the focus-tile handler, only the first free tile gets the entity, and the preset is applied only when digitalPresetId is not -1.